The MediatR tracing pipeline behavior creates a new ActivitySource named "MediatR" on every request, and none of them are ever disposed. It should reuse one source across all requests, so that each call stops paying for a fresh source and registering it with listeners.

Right now TracingBehavior.Handle builds a new ActivitySource("MediatR") on every request. It uses it to start an activity named after the request's generic type name, or "MediatR" when the request is null. Every ActivitySource gets registered with ActivityListener infrastructure, and these are never disposed. Under load that means repeated allocations and registrations for what is really a single logical source. The comment above that code even says a new source is made per call.

I'll make it a private static readonly field and keep the local variable pointing at it, so the rest of the method stays as it is. Static is a natural choice for a generic class: each closed TRequest/TResponse type gets its own field, but that is one source per pair, not one per call. The StartActivity null behavior and the ?. calls stay the same. I'll update the comment too. A test should check that activities are still produced under the "MediatR" source name when a listener is attached.